After saving settings, the password held in memory is left encrypted. Any later read gets ciphertext, and saving a second time encrypts it again, which corrupts the stored password. The file should hold the password encrypted, while the in-memory settings row keeps the plain password.

SaveSettings currently overwrites xRow.PWord with the output of EncryptionEngine.Encrypt, calls AcceptChanges and writes xDS to the settings file. The row is never put back, so it now carries the encrypted value. Any code that reads PWord after a save gets ciphertext, and a second save encrypts that ciphertext again. I could encrypt into a separate copy of the data for writing. The simpler route that fits how this class already works is to keep the plain value in a local, write the encrypted one, then restore the plain value and call AcceptChanges again so the row is not left marked as modified.

The test should check that PWord still reads "secret" after one save. It should also save twice and then call LoadSettings, and expect "secret" again, which shows that the double-encryption path is gone. The decryption side reads the plaintext in a single Read, so it should keep reading until the stream ends in case one call returns only part of it.